Two edits are lost today. On the form that edits .esl data, typing a number into a numeric field such as 変化4 (for example "1", then "12") and moving to the next field does not reliably put the final number into the saved file. On the reward, large-monster and small-monster tabs, after 名前を付けて保存 to a new name, a later 全て保存 writes the edits back to the old file and the new file never receives them. Both should behave as users expect: the committed value is saved, and after Save As, later saves go to the new file.

The .esl form hooks data_change to TextChanged on c_1, c_3 through c_8, c_10, c_11, c_12 and c_14. These are numeric up-down controls, so TextChanged fires on each keystroke while the control's Value is probably not committed until validation. If data_change reads Value, as I expect it does, it sees the old number mid-typing, and when the edit is later validated nothing calls data_change again. Typing "1" then "12" and tabbing away can leave the buffer without the 12. I will subscribe all of these to ValueChanged instead, which fires once the number is committed, including through ValidateEditText. I keep SelectedIndexChanged on c_0 as it is.

The second problem is in the Save As handler. It sets file_[i] from the dialog and calls ee_edit, but for i from 3 to 5 the tab is one of several files: the reward, large and small monster tabs each have their own array (file_ho, file_oo, file_mo), indexed by ppp[i] for the file currently shown. Save As leaves that array entry holding the old path, so when 全て保存 walks those arrays it writes the edited data back to the old name. After Save As, I will also set the shown entry, (i == 3 ? file_ho : i == 4 ? file_oo : file_mo)[ppp[i]], to the new path. The other tabs hold a single file, so file_[i] is enough for them. I am not changing how 全て保存 iterates. I only make the arrays it reads correct.

Edge cases: only the entry for the file on display changes. The other file opened on the same tab, such as q_1.rem next to q_0.rem, keeps its path. The old file on disk should be left exactly as it was before the Save As.

For the tests, the existing .esl case gains the typing sequence: set c_7.Text to "1", then "12", call ValidateEditText, and expect byte k + 8 to be 12 in the saved file. The qdl test already drives the Save As dialog inline, and I need the same dialog again, so I move it into a SaveAs(shown, name) helper that finds the combo box showing the current name, types the new path, clicks Save and returns that path.

The new reward test writes q_0.rem and q_1.rem, opens both and saves q_0.rem as r.rem. It then sets row 0, cell 2 of QD.datagv[1] to 4 and runs 全て保存. It asserts that q_0.rem is still the original bytes and that r.rem equals the original with byte 26 set to 4. This pins down both halves: edits after the rename reach the new file, and the old file stays unchanged.